The vendor feed processors no longer line up with the shared enterprise library. That library is now referenced under the Calvino name, not Vpc, and its entity state values are named Added and Modified. This feed still imports the old namespace and marks new price, parent, product, description, dimension, inventory and vendor category records as Created. Other feeds use Add and Modify instead. Bring this feed onto the current library naming so the processor builds as one unit. New records must still be inserted and changed records updated exactly as they are today.

This feed class walks the parsed file records and builds or updates entities: ProductPrice, ProductParent, Product, ProductDescription, ProductDimension, ProductInventory and VendorProductCategory. When no row is found, it creates a new entity. It sets ObjectState to Created and stamps CreateDate and ModifyDate with FileProcessDate. Later, when any value has changed (anyValueUpdated, anyProdPropValueUpdated, anyProdDimValueUpdated, anyProdInvValueUpdated), it checks whether the state is not Created. Only then does it move the entity to Modified and refresh ModifyDate. That guard is what keeps a brand-new row an insert rather than an update.

The cause is naming drift. The file imports Vpc.EnterpriseLibrary, but the library the processor now builds against lives under Calvino.EnterpriseLibrary. The sibling feeds used a third set of names, Add and Modify, for the same states. The state the rest of the processor is moving to is ObjectState.Added, alongside ObjectState.Modified. So this file needs two fixes: swap the using directive to Calvino.EnterpriseLibrary, and replace every Created with Added. Modified already matches and stays as it is.

I considered two lighter options. One is a using alias, or an extra enum member called Created that shares Added's value. The other is a small Vpc namespace that forwards to the new library. Both would leave three spellings of one idea across the feeds, and a later reader could easily compare against the wrong one. A straight rename in every place is mechanical and easy to review. It also matches what the other feeds are getting, so I prefer it.

The main risk is missing one occurrence inside a guard. If a creation site says Added but the matching check still compares against something else, new entities would be flipped to Modified. They would then be sent as updates for rows that don't exist. I therefore have to change each creation and its guard together. That means the price pair, the product pair, the description, dimension and inventory pairs, and the creations of ProductParent and VendorProductCategory. The comment above the product guard still says a new entity "keeps its Created state". It is only wording, but it now names a value that no longer exists, so I'll keep that in mind.

Beyond this file, the other feeds need the same treatment. Their Vpc.EnterpriseLibrary and Vpc.IntegrationLibrary references, including fully qualified calls like Email.SendErrorEmail and StringUtil.ToStringForDatabase, move to Calvino. Their Add and Modify values become Added and Modified. The Calvino.EnterpriseLibrary shim that forwards error e-mails also needs whatever members callers still expect, such as an AppSettings accessor for SystemSupportEmail. I should still search the whole project for any leftover Vpc reference or old state name before calling it done.

A test should feed one record whose product doesn't exist yet through this processing. It should assert that each created entity ends in ObjectState.Added with ModifyDate equal to FileProcessDate, even when values are set afterward. A second case should start from existing entities with differing values. It should assert they end in Modified with ModifyDate refreshed. A third case, with no values differing, should confirm the state is left untouched.